InitSecondTab in DiamondCompoundPanel reads badly. The counter that tracks which pooled second-level tab gets filled next is called `num`. The freshly created GameObject in each branch is called `obj`. Neither name says what the value means, and the same block appears three times, once each for item, equipment and ornament compound data. Anyone maintaining the tab pooling has to work out the meaning from context. The method should read clearly, with each value's purpose obvious from its name. Its behaviour, including which tabs are reused, created or hidden, must stay exactly as it is.

InitSecondTab builds the second-level tabs for the current first type. It walks three dictionaries keyed by curSelectFirstType: compoundData, equipCompoundData and ornamentCompoundData. One running counter, `num`, is shared across all three loops. For each key, if compoundSecondTabs already holds more entries than the counter, the entry at that position is refreshed with UpdateData and activated. Otherwise a new GameObject is instantiated from secondTabObjInstance, parented under SecondTabParent, named after the key, reset in position and scale, and wrapped in a CompoundSecondTab that is appended to the list. The loop also tracks the smallest key in minPage. After the three loops, every tab from the counter onward is deactivated.

The trouble is readability, not behaviour. `num` hides the fact that it is both the next slot to fill in the pool and, at the end, the number of tabs in use. That second meaning is what the deactivation loop relies on. `obj` is equally vague inside a block that is pasted three times.

I'm renaming `num` to `tabIndex` and `obj` to `tabObj` throughout. With that name, the guard reads as "is there already a pooled tab at this index". The trailing loop from `tabIndex` reads as "hide everything past what we used".

The code also suggests a larger cleanup. The three loops differ only in the value type of their dictionaries, so they could collapse into one helper that takes the keys. That would be the better long-term shape. But it changes structure, and I'd want to confirm that nothing else depends on the order of the three passes before doing it. I'm keeping this to a pure rename so the behaviour is trivially the same and easy to review. Folding the loops together can come later as its own step.

The edge cases must survive untouched. The counter must keep running across all three loops rather than resetting, or later data sets would overwrite earlier tabs. When none of the dictionaries has the key, the counter stays at zero and every pooled tab is hidden. When the pool is larger than needed, the surplus is deactivated. minPage still starts at 15000 and still keeps the smallest key. I'll apply every rename consistently in all three blocks and in the final loop, since missing one occurrence would not compile. `tabObj` and `tabIndex` have to avoid clashing with other locals in the method. The `tab` local stays as it is.

Nothing outside the method should need to change. Both names are locals, so no other code can reference them. Any test should pin down the existing behaviour, ideally by comparing before and after. Given a first type with keys spread across all three dictionaries, it should check the count of active tabs, the order in which keys land in compoundSecondTabs, that new tabs are named after their keys, that surplus pooled tabs are inactive, and the resulting minPage. It should also check that calling the method a second time with fewer keys reuses the existing tab objects rather than creating new ones.